The dialogue window's setup code uses misleading local names. The loop variable over a message's answers is called `ansString` even though it holds a full answer object (text, linked dialogue ID and function reference), not a string. The portrait's resource holder is just `h`. These names should say what the values are, so the code reads clearly, with no change in behaviour.

The setup routine looks up a `ResourceHolder` from `GameResources.Prefabs` by `msg.resourceID` and stores it in `h`, then uses it only to set `portrait.sprite`. Further down it loops over `msg.answers` with a variable named `ansString`, whose type is `CustomMessage.Dialogue.Answer`. The body reads `answerText`, `answerMID` and `answerRef` from it, so calling it a string is wrong and makes the -1 check on `answerMID` harder to follow. I'm renaming `h` to `resource` and `ansString` to `answer`. `answer` doesn't clash with the existing `ans` (the `UIAnswer` component) or `ansObj` (the instantiated transform), and it now pairs naturally with them.

Both names are locals inside this method, so nothing outside it changes. I still need to check that no later part of the method body refers to the old names, since the whole loop body isn't in front of me. The rename doesn't change behaviour: answers still link via `linkedDialog` when `answerMID` isn't -1, and otherwise take `answerRef`. Compiling is the main check. An existing dialogue test, if there is one, should pass unchanged.